The nested fade helper in PhantomSample and its fader field are reachable from subclasses and outside code, so fade state can be changed behind the sample's back. Fade handling should be internal to PhantomSample, and fade-outs with zero or negative step counts must still complete cleanly.

Right now Fader is a public nested MonoBehaviour and the fader field is protected. Any derived class, and through the public type any outside code, can read or poke bFadingOut, fStartTime, fDuration, iSteps and fStartVolume directly, which bypasses the fade-out method that sets them together. I am making Fader private. The field then has to become private too, because C# rejects a protected field whose type is a private nested class. audioSource stays protected. Some other code probably refers to PhantomSample.Fader or to fader from a subclass. I still need to find those places and route them through PhantomSample's own methods.

In the fade-out method, iSteps is clamped to at least 1 before it is stored. With Fader private, only this class writes that value. I want the step-count guard to sit next to the code that actually uses iSteps, which is probably Fader's per-frame update. Before I drop the clamp here, I have to confirm that Fader really handles zero and negative values itself. If it divides by iSteps without a check, a zero would break the fade. A test should start a fade-out with iSteps of 0 and of a negative number and check that the volume still reaches silence without errors. It should also confirm that a normal step count fades from fStartVolume over fDuration after fDelay.